When the accelerator menu opens and closes, two problems show up. The hide callback handed in when the menu is shown is never kept, so the caller is not told when the menu goes away. In wall mode, if the wall state title does not exist, hiding the background crashes. Callers need the notification, and the hide path should not crash.

The method that builds the AcceleratorMenu takes a hideCallback argument. It sets MenuReturned to pop the ViewController focus stack and wires Destroyed to MenuOnDestroyed, but the callback itself is dropped. MenuOnDestroyed probably invokes menuHideCallback, so that field stays stale or null and the caller never hears that the menu closed. I'll store hideCallback in menuHideCallback before wiring Destroyed, so it is in place even if destruction happens early. I still need to check that MenuOnDestroyed null-checks menuHideCallback and clears it afterward.

The second fix is in the hide path. When THE_WALL_FLAG is set and STYLE_ONLY_PREVIEW is not, it calls wallStateTitle.Hide() unconditionally. wallStateTitle is probably created lazily, so it can be null at this point. The null-conditional operator skips the call when there is no title, and it leaves the bgLayout.Hide() branch as it is. Tests should check two things: that a hide callback passed to the show method fires once when the menu is destroyed, and that hiding in wall mode with no title does not throw.